When a Royal Knight's 统军 skill fires with many soldiers and a high attack level, the damage it deals and the number it shows come out wrong, sometimes negative. The result should be the true value of soldiers² × attack level², so late-game hits stay correct.

In Skill_TongJun_Class the whole product C_Date.Instance.Soldiers.Count × Count × who.AddATK_LV × who.AddATK_LV is worked out first and only then cast to long. The count, and probably AddATK_LV too, are 32-bit ints, so the multiplication runs in int and wraps once the product passes the int range. With an attack level in the thousands and a handful of soldiers, that happens easily. The wrapped value goes both to C_Client.change_Both and into the shown text. The fix is to cast the first factor to long, so every later multiplication is done in long. I prefer that over changing the field types, which would touch much more code.

To test it, I extend the existing skill test. I hire several more soldiers plus the Royal Knight (index 11) and raise it to level 20, the level this test treats as when 统军 works. I set AddATK_LV to 6000 and attack. Then I assert that the screen shows the exact n·n·6000·6000 computed in long, with n as the soldier count at that moment. That value is well past the int range, so an overflow would make the assertion fail.